The workflow event types have many alias names for the same value, so an event's type name as text is ambiguous. Each event type should have one name, and the event log screen should use those names. Then its captions and its special handling of responsibility-rescan events match the stored type text reliably.

In this file, the display-name switch matches on the alias StepResolvedResponsibleNotFound. The row loop compares the stored eventOrigin string against AffectedActorsUpdated.ToString() to decide whether to merge AffectedObjectsInfo (the removed actors) with AffectedActorsInfo into the Affected Users cell. Because AffectedActorsUpdated is only an alias for StepResponsibilityRescanned, ToString() probably returns whichever name the runtime picks for that value. So whether the comparison matches is not something the code controls. The cause is the alias block in AlfaWorkflowEvent.Types. I am removing it rather than adding a name lookup table to the enum, and every caller switches to the canonical member.

Here that means matching on Resolved_StepResponsiblesNotFound and comparing against StepResponsibilityRescanned.ToString(). Other callers need the same update, and so do SQL filters that build type strings from aliases. Stored rows written under old alias text still need a look. A test should pin down two things. A row typed StepResponsibilityRescanned gets the combined actors. The not-found event shows "Resolved Step Responsibles Not Found".